The Claude Code CLI provider can only be driven as a generic AI provider that yields streaming text chunks. The Claude Code grain, however, needs each line Claude writes as a fully parsed Claude message: system, assistant and result messages with their ids and raw JSON. It also needs steering outcomes interleaved with those messages. And it must be able to resume a named Claude session so a cession's follow-up prompt continues the same conversation. Without this, the grain cannot run on the CLI provider. The CLI provider should support the grain's message-stream form of a run.

Today ClaudeCodeCliProvider implements IAIProvider and IVersionedAIProvider. Its streaming path goes through StreamCoreAsync, which takes an AIRequest and an optional embedded command prompt and turns CLI output into streaming chunks. That chunk form loses what the grain needs: the parsed IMessage per line, whether a result was an error, and the steering outcomes that happen between lines. The grain talks to providers through IClaudeStreamProvider with a ClaudeProviderContext, so the fix is to have this class implement that interface. The simpler alternative, adapting StreamCoreAsync's chunks back into messages, would mean reparsing text that has already been flattened.

The new ExecuteClaudeStreamAsync reuses as much of the existing setup as it can. It pushes the runtime environment scope the same way the other path does. It creates a steering binding from context.Steering, and it builds an AIRequest from the context so BuildOptions gives the same CLI options the chunk path would, with no binding key. A few settings come straight from the context instead. SessionId comes from a normalized ResumeCessionId, so a blank value starts a new session. Disallowed tools come from the context when it has any, otherwise from _config.DisallowedTools, otherwise empty. The user-input handler is passed through too. For each raw CLI message, I first drain the steering outcomes and yield the ones SteerOutcomeMessage can convert, marked successful. Then I parse the line. A MessageParseException is logged as a warning with the line type and skipped, so one odd line does not abort the run. IsSuccess is false only for a ResultMessage with IsError set.

Some edge cases remain. Outcomes are only taken when a CLI message arrives, so any left after the last line are probably dropped. That may be worth a later look, but I'm not solving it here. A null context throws up front. Cancellation flows through EnumeratorCancellation into the underlying provider.

The test reuses ClaudeTests' stub executable, so Stub has to become internal. It should run the provider twice: first without a resume id, then resuming with the SessionId from the first run's SystemMessage. It should pin down that the second run reports that same session. It should also check that the assistant reply carries a Guid uuid and raw JSON containing the prompt, and that the result is not an error.